When an insert is submitted with key mapping turned on, the key map produced for new entities is wrong. The code checks for a change operation that the current ChangeOperation enum no longer uses for inserts. New entities should get their saved keys refreshed and their temporary-to-real key mapping recorded correctly.

While processing entries after a save, this code looks at each entity's change operation. If the entity is new, it calls RefreshKeys on it so that the RealValue it reads is the saved key and not the temporary one. When _controlKeyMapping is on and the entity is in tempKeyMaps, the code then builds a mapping entry. RealValue is null for deletes. TempValue comes from tempKeyMaps only for new entities and otherwise is newValue. Both checks compare against ChangeOperation.Create, but the operation for new entities is now named Insert. The enum and its callers are probably being aligned to Insert. I'll swap both comparisons to ChangeOperation.Insert instead of adding an alias, because that keeps a single name for the concept.

The Delete branch does not change. I still need to search the project for any other remaining uses of Create. A test should submit an inserted entity with key mapping enabled. It should check that RefreshKeys ran and that the mapping pairs the temporary key with the saved key. It should also check that an update uses newValue for both values and that a delete gives a null RealValue.